The GCHandle slots for the ribbon checklist button and the ribbon menu button use the opaque types ElementRangeCopier and ElementRangeMover. Those names say nothing about what the slots hold. Anyone reading the bridge code, the status-bar layout or the panel setup has to trace each slot back to its accessor to learn which control it carries. The slot types should be named after the Ribbon control they hold, the way RibbonToggleButtonHandle is, so the bridge code reads for itself.

In the constructor and destructor helpers of RibbonBridge, the slot at offset 12 is allocated and freed as an ElementRangeCopier*. The slot at offset 16 is handled as an ElementRangeMover*. Both are four-byte slots that hold a GCHandle, and only the Alloc/Free/Set/Get/Read functions reveal which managed control is stored: RibbonChecklistButton for the first, RibbonMenuButton for the second. The neighbouring slot at offset 4 already uses RibbonToggleButtonHandle, so these two stand out as unclear.

I am renaming the types to RibbonChecklistButtonHandle and RibbonMenuButtonHandle rather than adding comments at each cast. The names should carry the meaning everywhere the pointers appear: the accessor signatures, the CApplicationStatusBarImp fields at offsets 76 to 96, AddAppStatusMenuItem and AddAppStatusGalleryItem, and the panel setup code that casts b + 12. The rename is purely nominal. The struct layout, the offsets and the GCHandle handling stay as they are, so native memory is unaffected. Every use of the old names has to change together, or the build breaks. I also need to update the descriptive comment in the slot definitions file, which still lists the old names alongside ElementRangeHelper. It probably wants RibbonListButtonHandle there, but I still need to check how that third type is used.

Nothing at runtime should differ. The check is a clean build with no remaining references to ElementRangeCopier or ElementRangeMover. A quick test should still confirm that a checklist or menu button created through these slots survives a Set followed by a Read, and that Free is called exactly once per slot.